The main window's System menu offers only Exit. Users have no way to change their password, add login accounts, adjust the database connection settings, or back up and restore the database. They also land on an empty workspace. These functions should be reachable from the System menu, and a welcome page should open at startup.

At the moment the main form's iniMenu builds a "系统" menu with a single "退出" item. The form's initialisation (iniChanelTree, then opening all channels) opens no MDI child, so the client area starts blank. The dialogs needed already exist: frmLoginUpdPass, frmLoginUpdInfo, frmDBConnSet and frmDbManage. They just aren't wired to the menu. Program startup now reads the MySQL config into Cconfig.gMySQL_Config, shows frmDBConnSet if the connection test fails, and logs in before running frmMain_CB. So CSys_Global's m_CurrLoginInfo should be populated by the time the menu is used, though I still need to confirm that frmLogin actually sets it.

I'll add the four items through the existing addMenuItem helper with lambdas. I'll keep "退出" last. The password dialog gets the current login info. The connection dialog is initialised with iniForm(Cconfig.gMySQL_Config) before ShowDialog, matching how startup uses it. After initialisation I'll open frmWelCome.getClass() via ShowMDIChild. A test should check that each menu item opens the right dialog, that the welcome child appears once at launch, and that changing connection settings mid-session doesn't break reads through CAccessHelper, which now keeps the first connection string that succeeds.